The room scripts carry small bits of clutter: redundant casts on Instantiate results, temporaries holding a constant only to pass it on, and vague throwaway names. This makes the code harder to read and maintain. I want it cleaned up without changing behaviour.

In KupatiloSoba, every thirtieth foam spawn creates a bubble particle with `Instantiate(mehuriciParticlePrefab) as GameObject` and stores it in a variable called `p`. If the prefab field is already typed as GameObject, which is probably the case, the generic Instantiate returns GameObject and the `as` cast does nothing. `p` also says nothing about what it holds. I'll drop the cast and rename the variable to `mehurici`, after the prefab. The position stays the same: the touch point's x and y at a z of 0.2.

The same kind of cleanup applies elsewhere. In SviranjeKlaviraSoba the stars effect is instantiated into a `zvez` local that is never read, so I'll drop the binding and keep the call. The fridge scripts and the rooms declare an int just to pass it to SendMessage("UpaliFrizider", ...), so I'll pass the literal instead. SendMessage boxes an int either way, so the receiver sees the same value. No test needs to change. A quick play-through checking that bubbles still appear while scrubbing and that the fridge arrows still open the right pages is enough.